Each service module tags its registered types with its own names for the same destinations (configurator wizard, GUI wizard, GUI service type, GUI service, monitor service). Hosts asking for one destination therefore miss modules that spell it differently. All modules, TDM included, should register under one shared set of destinations.

Today the TDM module's GetTypes compares the requested destination against NetworkConfigurator, Gui, GuiServiceAdapter, GuiMessageAdapter and NetworkMonitor. The Ethernet, serial-Ethernet and voice modules each use yet another spelling for the same five roles. So a consumer that asks for, say, the GUI service wizards probably collects only the modules whose name matches its own. The fix I want is a single vocabulary used everywhere, not per-consumer aliases or a mapping layer that would keep the drift alive. TDM maps to NetworkConfiguratorWizard, GuiWizard, GUIServiceType, GUIService and NetworkMonitorService, the same members the other modules are moving to. The old members probably need removing or updating in the enum and its callers, and that still needs a look across the project.

The types registered under each branch stay the same. That includes the monitor entry, which is keyed by CircuitEmulation's name but points at TdmService. TDM has nothing for GuiMonitor, GUIProtocol or GUIProtocolType. A test should check that each of the five destinations returns exactly the expected key and type, and that the other destinations return an empty dictionary.